The client service contract has no way to fetch an entity's path or its Cove enrollment. The 045 side needs both so that its entity path lookup and its Cove enrollment lookup can call the Web API. Without them, those callers have nothing to call.

The service interface in the VALSAFEN.Contracts.Pelnotia.WebAPI.ClientService namespace lists operations such as GetAuthenticationToken and ChangeEasybackupState. Each has an OperationContract attribute whose Action is a "dorbevex.com/..." string. Nothing here returns an entity path or Cove enrollment data. Two consumers on the 045 side, EntityPathProvider and CoveEnrollmentProvider, need those lookups. I'll add two operations next to GetAuthenticationToken and follow the same Action naming. Their request and result types live in the Pelnotia.Entity and Pelnotia.Cove namespaces, and I'll refer to them by full name. That avoids new using directives and any chance of a name clash with types in this namespace. I'll also leave a short comment saying who calls them.

The request and result types have to exist in those namespaces, probably as data contracts, and whatever implements this interface has to provide both methods. That server side still needs a look. A test should check that both operations appear in the contract with the exact Action strings "dorbevex.com/GetEntityPath" and "dorbevex.com/GetCoveEnrollment", and that a client proxy can round-trip each request and result.